The spin-frequency and wheels-to-spin upload methods carry needless scaffolding: a throwaway byte array, an unused success local, and an oddly named double-underscore lambda parameter. Tidy these so the methods read cleanly while sending exactly the same commands and returning the same results.

In the spin-frequency upload, the frequency value is already split into the low byte lb and the high byte hb. The code then copies them into a two-element array flob only to read them back by index when building the "00 48 ..." command string. Both methods also declare a bool success just to satisfy the out parameter of COM.TrySendCommandAndProcessResponse and never read it. They pass a predicate named __ that ignores its argument. None of this changes behaviour; it is only noise.

I'll format lb and hb directly with ToString("x"), keeping the same lowercase unpadded hex, so the command text does not change. I'll use a discard for the out argument and a single-underscore name for the lambda parameter. The out discard needs C# 7 or later, which I should confirm the project targets. The return value still comes from the same call. A test should check that the command string for sample frequencies, including bytes below 0x10, matches what the current code produces.